The big-endian codec carries a second set of byte, 16-bit and 32-bit read/write methods with unclear names (biabooxcdo, biabooxcde, biabooxcdg and the rest). Each one only forwards to an existing clearly named routine. Serializer code using them is hard to read and to check against field widths. Callers should use the readable names, and the redundant entry points should be gone.

Each of the six biabooxcd* methods in BigEndianCodec is a one-line pass-through to a named routine. biabooxcdo and biabooxcdi wrap WriteByte and ReadByte. biabooxcde wraps WriteUInt16. biabooxcds and biabooxcdg both wrap WriteUInt32, and biabooxcdy wraps ReadUInt32. Because of them, serializers like ShowEvent and DmxColor mix named and unnamed calls for the same width. That makes the //uint8 and //uint32 comments the only hint of how many bytes a field takes. I'm not renaming the wrappers; I'm deleting them and pointing callers at WriteByte, ReadByte, WriteUInt16, WriteUInt32 and ReadUInt32 directly. The Set_UCHAR, Set_4UCHAR and Get_4UCHAR wrappers stay, since I'm only removing the unnamed ones. The comment above them now lists one byte or four bytes.

Every caller has to move in the same change or the build breaks. That includes ones I haven't opened yet, so a project-wide search for the biabooxcd prefix is needed. Behaviour doesn't change, because each replacement is the exact routine the wrapper called. A round-trip test on records like LayoutRecord, which mixes 2- and 4-byte fields, should pin down byte output and returned offsets.